Converting a negative register value to hex gives the wrong text. For example, a short of -2 becomes a 16-digit sign-extended string instead of the 16-bit word "FFFE", and the byte-swapped form is wrong too. Both hex helpers should render a negative value as its 16-bit word so PLC words round-trip correctly.

Today `Dec2HexHL` and `Dec2HexLH` each call `Convert.ToInt64(dec).ToString("X4")`. For a negative input, widening to `Int64` sign-extends the value, so -2 formats as sixteen hex digits ending in "FE". HL then returns that long string. LH swaps only the first two bytes of it, which are all F's. PLC registers are read as `short`, so any negative word gives garbage.

I'll mask a negative value with 0xFFFF before formatting. I won't cast everything to `ushort`, because the comment in `Dec2HexLH` says a value above 0xFFFF gives more digits. Masking only negatives keeps that behaviour. A negative below the 16-bit range, such as an `int` of -70000, will also be masked and lose its upper bits. That fits the one-word intent, but it is worth knowing. `Dec2HexLH` will call `Dec2HexHL` instead of repeating the formatting, so the two stay consistent. Tests should pin `Dec2HexHL((short)-2)` to "FFFE" and `Dec2HexLH((short)-2)` to "FEFF", with the existing positive cases unchanged.